Every call that needs the objects assemblies makes the bootstrapper find and load them again, including the shadow-copied DLLs, through Assembly.LoadFile. The assemblies should be found and loaded only once per process, and later calls should reuse that result. This avoids repeated loading and duplicate assembly instances.

Right now getObjectsAssemblies works out the objects assembly on every call, gathers the candidate files, and runs Assembly.LoadFile on each one before returning a new list. LoadFile does not share the usual load context, so each call probably puts yet another copy of those shadow DLLs into the process. That wastes memory and time, and it can leave types from different calls that do not match each other. The shadow assemblies stay loaded for the whole process lifetime anyway, so computing the list once and keeping it costs nothing.

I'll add a static nullable field, loadedObjectsAssemblies. The method returns it early when it is set and stores it just before the final return. I'm choosing a plain lazy field over Lazy<T> because the change stays small. The tradeoff is that concurrent first calls could still race, and I should check whether callers can run in parallel. A test should confirm that two calls return the same list instance.